When a new electrode component is committed under a parent component, it is moved under the parent's assembly. The move fails or acts on the wrong assembly, and the tag returned still points at the pre-move component. The function should return the component that ends up under the parent.

Right now, after committing the object, I call SetAssemblyRelation(child, parent), and it runs RestructureComponents on part.ComponentAssembly. Restructuring needs to run on the assembly that actually contains both components, and that is the session's work part. The local part variable is probably not always the work part, so I'll call Session.GetSession().Parts.Work.ComponentAssembly instead. Restructuring also creates new component instances, passed back through newComponents. The original child tag is then probably stale, but I still return committedObject.Tag.

Rather than threading newComponents back out of SetAssemblyRelation and changing its signature, I'll look the moved component up under the parent with GetComponentByName(parent, data.ComponentName). If that lookup returns null, I fall back to committedObject.Tag, so nothing gets worse than it is today. One edge case still needs a look: if the parent already has another child with the same name, the lookup could pick the wrong one. A test should commit under a parent and check that the returned tag resolves to a component whose parent is that parent.